When a re-measure of the active drawing confirms its tag-unit stamp, that stamp still waits until the drawing is next saved, even if the drawing has no unsaved changes and its file already holds the quantities the stamp names. The confirmed stamp should be written right away in that case. A drawing with unsaved edits, or one held under a different project than the current one, should keep waiting for its save.

Today a tag-unit stamp is held per drawing in _pendingTagUnit, with its project in _pendingTagUnitScope. It is only written out later, probably on save. When the re-measure proves the stamp against a clean drawing, waiting gains nothing: the file on disk already matches what the stamp describes. I want a small internal entry point that the palette can call after it re-reads tags and hatches. It looks up the active document's key through TagUnitKeyFor and returns false if nothing is held or DocIsDirty says there are unsaved changes. It also returns false if a scope was held and that scope does not match the "current_project" setting, compared case-insensitively. Otherwise it calls WriteTagUnitStamp and drops both pending entries only when that write succeeds.

I'm not reworking the save path itself. Keeping the hold-for-save route intact means the dirty case behaves exactly as before. Any exception returns false, which matches the best-effort style nearby. The caller, probably after InterpretHatches and the re-measure, still needs wiring and a look. Tests should pin down four things: a clean drawing gets the stamp written and its pending entries cleared; a dirty drawing keeps the stamp held; a project mismatch keeps it held; a failed write leaves the pending state untouched.